The setup panel's install path field can be typed into freely, but the path is meant to be shown, not edited by hand. It should read as a display of the chosen path and should look like it belongs to the panel, not like an input box.

On the manager configuration panel, the hint text for the password sits under the password box and crowds the two checkboxes below it. The hint should sit above the password box, and the password row and checkboxes should move down so that nothing touches or overlaps.

Right now panelSetupPath_TB_Path is a standard editable TextBox at (67, 74), 301 by 20, with default border and background. A user can type any string into it, which invites paths that never went through whatever selection step the form probably offers. I want it read-only, with no border and a background of RGB 214, 211, 206. That way it reads as a label showing the current path. I still need to check that this colour matches the panel behind it. I keep it a TextBox rather than swapping in a Label for two reasons. Code elsewhere that sets its Text keeps working unchanged, and a read-only TextBox still lets the user select and copy a long path. I still need to check whether any handler depends on the user typing into it, for example through TextChanged. If one does, it becomes unreachable from the UI.

On the manager config panel, the password label (panelManagerConfig_label10) is at y 180 and the password box at y 177. The hint panelManagerConfig_label11, 260 by 16, is at (200, 199), so it ends around y 215. SPDRMember starts at 220 and SPDRControl at 244, which leaves almost no gap between the hint and the first checkbox. I want the hint above the box instead. It goes to (200, 172), the box to (200, 192) and the label to (24, 195), so the label stays aligned with the box text as before. The box then ends near 212, and SPDRMember and SPDRControl shift to 226 and 250, keeping their 24-pixel spacing.

I could have stretched things the other way, leaving the hint below and pushing the checkboxes further down. But that grows the panel's content further, and a hint reads more naturally before the field it explains. The hint now starts at 172, so I have to confirm that the control above it on that panel ends before that point. I also have to confirm that the panel's height still fits SPDRControl ending near 270. Tab indices stay as they are, so keyboard order is unaffected.

There is little to unit-test in a layout change. Checking it means opening both panels and confirming four things: the path field shows the path, cannot be typed into, and blends in; the hint sits above the password box; none of the manager controls overlap; and the checkboxes still toggle. If there are form-level tests, one worth keeping pins that setting the path text programmatically still shows the value while ReadOnly is true.